When a circular mover is not in local mode, objects circling a pivot get the wrong depth. Their world z is set from the local z, so a parented object jumps in depth and can sort or render incorrectly. World-space circling should keep the object's world z.

In MoverCircle, the world-space branch (isLocal false) assigns myTransform.position. It builds the pivot vector with Vector2Extender.toVector3(positionPivot, myTransform.localPosition.z) and then adds the sine/cosine offset scaled by radius. The local branch uses localPosition.z when writing localPosition, which is consistent. The world branch mixes spaces, though. For an object whose parent has a non-zero z, a z scale or a rotation, localPosition.z is not its world z. Each update then moves the object to a depth it never had.

The fix is to read the z from the same space that is being written. In the world branch that means myTransform.position.z. I do not want to reset z to 0 or force local mode. Either would change how existing setups behave. Keeping the current z means the mover only affects x and y, which is what a 2D circle motion implies. For a root object the two values are the same, so nothing changes there. A test should parent the mover under an offset transform and check that world z stays constant while x and y follow the circle. Other movers probably have the same localPosition.z pattern and still need a look.